The test for visiting a friend's room, where her furniture can be copied for 3 ruby or rented once as a family buff, does not exercise the real game path. It puts a bed straight into the friend's account with its stamina option already filled in by hand. So it never shows that a bed bought in the shop and placed from storage gets its option from the item table. It also never shows that option on the furniture tag or in the rented buff. The test should follow what a player actually does and check the option.

Right now the test builds the bed with a small lambda, an EquipItem in slot 13 with byAbilIndex1 = 1 and sAblity1 = 2. It adds a copy to both the friend's and the visitor's EquipList. Because the option is written in by hand, the test cannot catch a purchase that leaves a shop-bought bed without its table option. It also never reads the option back from the UI.

I'll have the friend earn the bed the normal way. She waits out her first day's attendance, which gives her 1000 gold. She opens the shop's Furniture tab and buys grid item 00, 원목 침대, for 1000 gold. Then she opens Storage and equips the first inventory item. The purchase and placement go through the server, so I'll wait with Until, up to 5 seconds, for her EQUIP slot 13 to hold item 3001001, and only then move on. The shop test's comment still says the bed costs 1200 gold, so it needs correcting to 1000 to match. The visitor keeps a hand-made bed, but without any option fields, since she is only there to own a bed of her own. That lets me drop the lambda.

After Visit(friend) and opening the furniture group, the test should check that the tag's Option1 label reads "[80ff40]체력+2 " before the bed is clicked. That pins the option as coming from the table and not from the test. I'll update the test's comment to say that the rented buff keeps the stamina +2. I still need to check that the later rent steps in this test really confirm that. One risk is that grid slot 00 and storage slot 000 depend on the shop and inventory ordering, so the comments should name the item they are meant to be.